Several places in the viewer build file paths by embedding backslashes inside single string segments. Examples are the measurement gallery thumbnails "Texture\\Measure\\計測.bmp" and "計測角度.bmp". This hard-codes the Windows separator and leaves the joining half done. Every path segment should be joined as its own part, so paths are assembled the same way across the codebase and don't depend on a literal separator.

Today the gallery setup for the "2点間距離" and "角度" items builds csPath2 and csPath3 by calling Path.Combine with the SystemEnv plan path from Bridge_Library.Apli_Plan.GetPlanPath plus one string, "Texture\\Measure\\計測.bmp" or "Texture\\Measure\\計測角度.bmp". Path.Combine adds a separator only between its arguments. It leaves separators inside an argument alone, so the backslashes are fixed in the literal. The same pattern shows up elsewhere: blend textures, the AXELLightModule export folders, Compress.txt, and IVSetting.set. Some of those also use string.Format or += with a backslash, and the += form relies on GetPlanPath returning a trailing separator.

I will pass "Texture", "Measure" and the file name as separate arguments, using the multi-argument Path.Combine overload. Joining with a chosen separator or Path.DirectorySeparatorChar would only spread the manual handling around. The resulting path should resolve to the same file as before, and a missing bitmap still just leaves the item without an image. The sibling files need the same treatment. A test should check that csPath2 and csPath3 equal the old strings on Windows.